This file has some readability problems that slow down anyone maintaining it. The private date-parsing helper is misspelled as TryDatePurse, and comments repeat the typo. In both condition-evaluation paths, the substituted operand strings are named FlgOne and FlgTwo, which reads as if they were boolean flags. In fact they are text values that get parsed as numbers or used in regex matches. A few loops also copy a collection's count into a single-letter local first, which adds noise. Please tidy these up without changing any behavior.

The file has two places that evaluate a conditional rule. One is the row filter around the regex-match and NOT checks. The other is the chained if/then evaluation that assigns FlgIf and returns the TrueValue expression. Both call GetValue on IfValue1 and IfValue2 and store the results in FlgOne and FlgTwo. Those strings are then stripped of backslashes and commas and parsed with long.TryParse, or used as the subject and pattern of an anchored Regex.IsMatch. The second path also has a genuine boolean, FlgIf, so the Flg prefix on the strings is especially misleading. I'm renaming them to ValueOne and ValueTwo so each name says what it holds.

The date helper TryDatePurse is private. It is called only from the DATETIME branch of the conversion switch, and two comments mention it. I'm renaming it to TryDateParse and fixing the call site and both comments together so nothing still refers to the old name. Because it is private, no other file should depend on it. Nothing else in the project changes, and a quick search for the old name before finishing is cheap insurance.

The loops over HeaderData build the HeaderTable mapping from column names to cell values. The CSV table loader iterates ImportData starting at index 1, skipping the header row. All three cache Count in a local called x or d first. I'm inlining the count into the loop condition.

The question is whether that inlining changes behavior. It would only matter if a collection changed size during the loop. The HeaderData loop bodies only write into HeaderTable. The CSV loop only reads ImportData and adds to Table. So the bound is the same on every iteration. The per-iteration property read on a List is trivial. I considered keeping the cached locals under better names, but they add nothing, so removing them is simpler.

Edge cases stay as they are. A row shorter than the header list still yields empty strings for missing columns. The TryParse fallback to 0 is untouched. The regex still anchors with ^ and $ around the second operand. The first duplicate key in the CSV still wins. I'm deliberately not touching logic here, even where it looks questionable, so that this refactor is easy to review.

No new tests are strictly needed, but existing ones should cover a few things. Conversion with an f date pattern should format a successful parse as yyyy-MM-dd. Without f, dates should go through DateTime.TryParse. The regex filter should accept a full match and reject a partial one. The NOT condition should invert that. A CSV lookup table should ignore its first row. If these pass before and after, the rename and loop tidy-up are confirmed behavior-neutral.